Lofting from a sketch curve to a face of a solid that has been moved or scaled comes out wrong. The loft does not reach the face where it sits in the world. Curves and points taken from the selection should end up in world coordinates exactly once, whatever the order of the selected items, so that lofts land on the right geometry.

For each selection group, the code collects curves and points from the brep's faces, edges and vertices into shared output arrays. It then runs a loop that transforms every curve in `curves` by this brep's placement and scale, `Transform(place, sc)`. A second loop maps every entry in `points` into WCS with `place.TransformPoint`. Both loops cover the whole array, so anything an earlier group already moved into world space gets transformed again by the next group's placement. With a circle selected first and a box face second, the circle's geometry probably picks up the box's placement too, and the loft ends up offset.

The fix is to note `curves.Size` and `points.Size` before the group adds anything. Both loops then start from those indices, so each group only moves what it contributed. I prefer this to collecting into temporary per-group arrays and appending them, because it keeps the existing structure and indexing. A group that adds nothing leaves the ranges empty and nothing happens. A test should build a 10×10×10 box, move it up 10, loft from a radius-5 circle on the XY plane to the box's lowest face, and check that the result's bounding box spans from the circle up to that face.